The right tower's aim clamp is wrong: any angle strictly between 0 and 335 snaps to 345 instead of stopping at the 335 limit. Also, each drawn attack line leaves its material behind after the line is destroyed, so materials pile up during long battles.

Right now the clamp in the right tower checks for an eulerAngles.z above 0 and below 335, then sets z to 345. That is inconsistent with its own bound: the tower can rest anywhere from 335 upward, yet an out-of-range angle jumps past the limit. I set it to 335 so the value matches the bound, for example 340 stays and 10 becomes 335. I also correct the comment, which currently describes the 345 behaviour.

The line drawer destroys myLine after duration, but that does not free the LineRenderer's material. The material is probably created per line, so it leaks. I destroy lr.sharedMaterial with the same delay. I use sharedMaterial rather than material because reading material would create yet another copy. The left tower and Ray get the same fix. A test should check that the line's material has been destroyed once the duration passes.